The main form's event handlers carry names that do not match the form they live on, RX36_3003. The closing handler is called MainPage_FormClosing, its parameter is misspelled "sendor", the load handler is MouseFeatureReportSample_Load, and the button handler is FWWRITE_Click. One mouse-click handler is even named as a MouseEnter handler. I want consistent, accurate names so the form is easier to read and maintain, with no change in behaviour.

The form's handlers are named inconsistently. MainPage_FormClosing (with a "sendor" parameter) refuses closing while the ISP timer runs. MouseFeatureReportSample_Load detects a second running copy through a local array spelled "processs". FWWRITE_Click sends the fixed feature-write sequence, but its casing differs from the FWWrite button it serves. There is also a RX36_3003_MouseEnter overload that takes MouseEventArgs and only calls FWWrite.Focus(). The designer wires that overload to the MouseClick of ProgramMsg, DevicePName and ProgressBarM. The form's own MouseEnter also binds RX36_3003_MouseEnter as a plain EventHandler, so that name appears to cover two different events.

I will rename the handlers to the RX36_3003_ pattern (RX36_3003_FormClosing, RX36_3003_Load) and to FWWrite_Click, and fix "sender" and "processes". I will delete the MouseEventArgs overload of RX36_3003_MouseEnter and point the three controls' MouseClick at RX36_3003_MouseClick, which the form's own MouseClick already uses. I still need to check that RX36_3003_MouseClick does the same FWWrite.Focus() work. I also need to confirm that an EventArgs overload of RX36_3003_MouseEnter still exists for the form's MouseEnter. Every designer subscription has to change in step with these renames, or the build breaks. A test should pin down four things: the second-instance check still fires, closing is still refused during a flash, the FirmwareUpdate button still starts the write, and clicking those controls still moves focus to FWWrite.